The updater tests build their fake web server with the update, signature and download addresses typed out as literal strings. When the updater's real addresses change, the tests keep serving files where the updater no longer looks. The fake server should always follow the updater's own addresses.

Serve builds a MemoryWeb holding three entries under literal addresses: the manifest, its .sig file, and the versioned SoundDeck zip. The manifest also embeds the zip address. None of these strings come from Updater, so the tests only pass while someone keeps two copies of each address in sync by hand. If the host or path moves, the tests fail for a reason unrelated to the behaviour under test. They could also keep passing against addresses the updater no longer uses. I want Serve to read Updater.ManifestUrl and Updater.SigUrl, and to build the zip address from Updater.Base, so there is one source of truth. Those members need to be reachable from the tests, which still needs a check.

The signature must still be made over the exact manifest bytes stored under the manifest address, with the trailing newline after the base64 text. I leave that part alone. The zip address inside the manifest has to equal the key under which the zip is stored, so both use the same url variable. The tests should pin down that a correctly signed manifest served at Updater's addresses is found and installed. With the window now checking repeatedly through MaybeUpdate, other test fixtures probably need the same treatment.